The transfer routine has some clutter that makes it harder to read. There is a fully qualified call where the short class name already works, a progress-percentage expression with redundant casts, and a stray double semicolon. It should be tidied up without changing behaviour.

In transfer(), the call to setSTOPFLAG spells out DMXUploader2._0.UI.MainForm. About a hundred lines later the same method calls MainForm.isSTOPFLAG() unqualified, so the short name already resolves in this file, and I can drop the namespace prefix. The percentage line casts sendCount, packageNum and the quotient to double. Casting only sendCount is enough. The division then happens in double arithmetic, because packageNum gets promoted. That keeps the fractional result, which integer division would truncate. The multiply by 100 stays, and so does the "{0:F}%" formatting.

The read of up to 136 bytes into packet ends in an empty statement ";;", and I remove the extra semicolon. None of this should change behaviour. The one place that deserves attention is the percentage. A quick check that d stays fractional, for example 1 of 3 packets giving about 33.33, guards against someone later dropping the remaining cast. No other code needs to change.